Whenever the game-over/results screen is shown more than once, each button fires its action again for every earlier showing. The scores panel's back handler also piles up. One click should trigger exactly one action, no matter how many times the screen has appeared.

Right now RebuildBindings runs in OnAnimateForwardStarted, which means it runs on every show. It resets the widgets list, but BindAction attaches a click handler to restartButton and the other buttons each time it is called. The scores panel also gets an extra OnBack handler each time. So by the second show, a single click on restart calls StartMainButton twice. The old comment assumed that rebuilding the list removed the duplicate bindings. It does not: the handlers live on the buttons, not in the list. I could try to unbind first, but the cleaner fix is to bind once, in the setup method right after SetData. That method probably runs once.

I need to check that setup really runs only once per instance. I also need to check what still depends on the per-show rebuild. The old comment said bindings were rebuilt so labels match the current language and run type, and in a daily run the scores and menu buttons are not bound. If the run type or language can change while this instance is alive, that has to be handled some other way. A test should show the screen twice and assert that one click calls its action exactly once.